When a row's primary key (`id`) is edited and then saved, the UPDATE statement targets the new id rather than the one stored in the database. The real row is never updated, or the wrong row is overwritten. Saving an edited row should update the record it was loaded or inserted as, even if its id has changed. The same applies across the data row classes.

Today the row classes build their UPDATE from `_current`, and that includes the WHERE clause: `WHERE id = _current.Id`. The SET list also writes `id`, so the id is meant to be editable. Once the id is edited, though, the WHERE no longer matches the persisted row. The database only knows the key it last saw, and the row does not remember it anywhere. So I am adding a snapshot of the record, `_original`, that holds the last persisted state. I take that snapshot in the loader right after `IsDirty` is cleared. I also take it in the insert callback after the generated id is assigned. The WHERE clause then uses `_original.Id`.

After a successful update, the snapshot has to move forward. Otherwise a second edit of the id would target a key that no longer exists. I capture `_current` in a local `saved` before `ExecuteNonQuery`, because the callback is asynchronous and the user may edit again before it returns. Assigning `_current` inside the callback could record unsaved edits as persisted. Since the records are structs, copying them gives a real snapshot. The same pattern goes into every row class, including others I still need to check.

A test should load a row, change its id, save it, and confirm the old key's row now carries the new id. It should then change the id again and save, to confirm the second update targets the previously saved key.